The vehicle movement script keeps its two key x positions in fields called temp and temp1. Those names say nothing about what the values are, so the back-and-forth logic in Update is hard to follow and easy to break. I want them renamed to describe their roles, the far end of the route and the current target, with the movement itself left exactly as it is.

Right now Start copies EndPoint_x into both temp and temp1. In Update, temp1 is the x the vehicle is moving toward with Vector3.MoveTowards. temp never changes, so it marks the far end. When the vehicle reaches the far end it jumps to nextPosition_z, turns 180 degrees, and temp1 switches to StartPoint.x. When it gets back to the start x it turns back, resets to StartPoint, and temp1 switches to EndPoint_x again. A reader has to work all of that out just to learn what the two fields mean. So I'll rename temp to endX and temp1 to targetX. endX is a fixed copy of the far end, and targetX is the x the vehicle is currently moving toward.

I could have dropped temp and read EndPoint_x directly. But EndPoint_x is a public field that could be edited at runtime, which would change the comparison partway through a run, so I keep the cached copy and only rename it. Both fields are private, and no other file changes with this, so every use should be inside this class. The exact float equality checks and the comment about MoveTowards stay untouched. Since this is a pure rename, a test only needs to confirm the same back-and-forth route, with the z jump and the rotations, before and after.